The View menu has Hide Side Panel and Show Side Panel entries, but nothing checks that they act on the side panel the start actually builds. Choosing Hide Side Panel should hide the side panel's contents, which is the right panel's flow layout. Show Side Panel should bring those contents back. The behaviour needs to be pinned down by a test that builds the real side panel arrangement and opens a model, so a regression in this View menu feature (VW4) is caught instead of slipping through.

The existing tests in this class cover viewport layout changes through the menu, for example going back to a single viewport and counting layout changes. Nothing exercises the side panel toggle. The side panel is built by BuildModePanels.SidePanels from a UI root. It probably finds its pieces by name: the color palette, the step list with its Container child, the building palette panel, and the submodels selection with its buttons. So the test has to reproduce that hierarchy closely enough for SidePanels to run. That means a UIRoot with a UIPanel, a "ColorPalette(CP)" child carrying a UIWidget and a ColorPalette, a "StepList" with a "Container" child, and a standalone BuildingPalettePanel. It also needs an inactive "Submodels" object whose BrickInfo_MultipleSubmodelsSelection has all four button fields set to one UIButton so they aren't null. The services behind those panels aren't needed, so I only add the components, not real wiring.

After SidePanels, I open a small model through _scene.OpenModel and run one EngineLoop frame so the right panel is created and laid out. I then locate the panel's contents as the "FlowLayout" child of RightPanelWidget.Current. I'd rather assert on that flow object's activeSelf than on the panel root. The menu item is described as hiding the panel's contents, and the widget itself likely stays alive to keep following the palette's size.

The test should pin three states, driven through MenuHandler.Current.handleMenuSelection with the exact "View\nHide Side Panel" and "View\nShow Side Panel" strings. The flow is active at the start, inactive after Hide, and active again after Show. That last check catches a toggle that only works in one direction.